The domain entity sources carry a lot of stale or unused using directives. Some of them pull in namespaces that clash with or shadow the Simply KeyInfoWrapper. The files should compile cleanly against the intended namespaces, and unneeded imports should be dropped so dependencies stay clear.

This entity file imports Sage.DALRONO.RALNONO.Framework.Common.EntityFilters and Sage.DALRONO.RALNONO.Framework.DataAccess.Iterators. It already imports Sage.Simply.DataAccess.EntityFilters, and the framework EntityFilters namespace probably overlaps with it. The Iterators namespace looks unused here, though I still need to check the body to confirm nothing depends on it. I also want the name KeyInfoWrapper to resolve unambiguously to Sage.Simply.DataAccess.KeyInfoWrapper. Several sibling entity files get the same treatment, so I put a using alias at the top of the file rather than qualifying every reference inline. The alias keeps the existing uses readable and avoids a name clash with any framework type of the same name.

The main risk is that removing a namespace breaks an extension method or type that is only reached through it. That would surface as a compile error, not a change in behaviour. Other entity files need matching cleanup, including switching Simply.InteropToLegacy to Sage.Simply.InteropToLegacy. A full build of the domain project is the real test, with no new warnings about ambiguous references.